The Zapper interface expects to save a new transaction by calling it as `SaveNew` on the transaction class, but the class only offers `SaveNewTransaction`. The Zapper payment and save paths should reach the existing save logic under the name they use, with no change in behaviour.

The transaction class already has `SaveNewTransaction`. It takes the model, account, reservation, product and payment-type IDs, a cash-sale flag and the active user. Along with the rename of older type names elsewhere in this part, the Zapper interface is being moved to calling `SaveNew` in both of its save points: the payment flow, which passes -1 for the product, and the helper that returns `tran.Saved`. I could rename the existing method. That would break every other caller, and I would still have to check each one. Instead I add a thin static `SaveNew` with the same parameters that returns the same task. That way there is one implementation and nothing else moves.

Because the wrapper passes every argument through in the same order, a test should confirm that `SaveNew` and `SaveNewTransaction` give identical results for the same inputs. That includes the cash-sale case, where there is no account and no reservation, and the -1 product ID.